A job server ignores the file transfer port set in its configuration: the file transfer endpoints it advertises do not use the port the caller chose. On Mono, creating the server's event log can also throw because overflow policies are not supported there. The server should honour the configured file transfer port and run on Mono. The integration test should check that the advertised endpoints use the chosen port and that the event log behaves as expected.

Today the job server builds its FileTransferServerFactory from configuration.DefaultFileTransferPort rather than configuration.FileTransferPort. The test sets FileTransferPort to a socket instance on a free port, but that value is probably never used, so the advertised connections point somewhere else. I will pass FileTransferPort to the factory. In the test I will keep the free port in a local variable so I can compare it with the port parsed from each URI that GetFileTransferConnections returns. I am adding Assert.NotEmpty next to Assert.All because Assert.All passes on an empty collection, and an empty list would let the port check succeed trivially.

While the server is running, the test will also check the event log. It should contain an entry whose message includes "OnStart()", ClearEventLog should return true, and after that the entry should be gone. For this to run on Mono, the logging setup has to catch the NotSupportedException that ModifyOverflowPolicy throws there and use the log as it is. On the manager side, a null end point should return the parameterless AddJobServerResult. A test should confirm that adding "socket://" reports WasAdded as false.